When a scripted `click` or `drag` runs a UI handler that throws, the exception escapes the host command and aborts the whole script, so the frame never advances. Handler errors should instead be logged and the script should carry on, as they would in the running game.

Today `Click` calls `b.onClick.Invoke()` directly. The drag command calls `OnBeginDrag` on the source object's `IBeginDragHandler` components and `OnDrop` on the target's `IDropHandler` components directly too. If any of these throws, for example a drop handler that reads a drag which never began, the exception propagates out of the command. `EngineLoop.Frame()` is skipped and the test aborts. I want each handler call to go through `EngineLoop.SafeInvoke`, which presumably catches and logs in the engine loop's usual way; that still needs a check. I am wrapping each handler on its own rather than the whole command, so one failing drop handler does not stop the others and the frame still runs. The closures capture the loop's `h` and `data`, which is fine in C# foreach.

A test should drag with no drag begun, such as `drag Slot1 Slot2`. It should check that "NullReferenceException" appears in the log and that later swap commands still work.